The wrapper library still presents itself under the QuavaVo name, both in its public C# namespace and in the Android binding namespace it wraps, even though the underlying Java classes are registered as com.mapbox.maps. Consumers have to import QuavaVo to reach types like ResourceOptions, which is confusing and mismatched with the native SDK. The public wrapper types should live under MapboxMaps, and the bindings should use a namespace that mirrors the Java package, so names line up end to end.

Right now ResourceOptions sits in the QuavaVo namespace and holds a Com.QuavaVo.ResourceOptions built through Com.QuavaVo.ResourceOptions.Builder. Its constructor sets AccessToken, BaseURL, DataPath and the tile store options, then maps our managed TileStoreUsageMode onto the native enum through a switch that falls back to ReadOnly for anything unrecognised. None of that logic is wrong. The issue is naming: the generated binding for TileStoreUsageMode is registered as com/mapbox/maps/TileStoreUsageMode, yet its C# namespace says Com.QuavaVo. That mismatch leaks into every wrapper that touches the bindings.

I'm doing this as a straight namespace rename across the whole project and leaving the behaviour alone. I could add using aliases to hide the old binding namespace, but that would leave two names for one thing. Once the binding namespace becomes Com.Mapbox.Maps and the public one becomes MapboxMaps, each fully qualified reference here has to be rewritten. That covers the field type, the internal constructor parameter, the builder, and all four switch arms including the default arm. I want the null pass-through for the URLs and the tile store to stay exactly as it is.

The same rewrite has to happen in CameraBoundsOptions, GeoJsonSource, RasterSource and VectorSource, and in the generated binding sources. GeoJsonSource and RasterSource also have using directives for the Extension.Style namespaces, which need updating. Any remaining Com.QuavaVo or QuavaVo reference probably still needs a sweep, and sample or consumer code importing QuavaVo will break. For testing, the main check is that everything compiles. Beyond that, a test should confirm that each managed TileStoreUsageMode value, and the fallback, still maps to the matching native value after the rename.